Across the game scripts, local variables, fields and methods have misspelled or oddly cased names, such as an FPS local with a leading underscore and a capitalized string local. These make the code harder to read and search. The names should be consistent and correctly spelled, with no change in behaviour.

In the FPS debug block, the frame rate is computed into a local named _Fps, and the label string goes into a local named Text. Both read like fields or types rather than locals, and the rest of the block already uses lowercase names like ms and count. I'll rename them to fps and text. The format string, the count/deltaTime arithmetic and the assignment to text_bttom.text keep their behaviour. I'm leaving text_bttom alone for now because it probably belongs to UI_Debug, and renaming it means touching that class and whatever binds it. That still needs a look.

This is part of a wider naming cleanup. It also fixes DCREASE_SPEED, _eventCotainer, cacheUpSitck, _HandleRwardReplay, ttt and isConlision. The last one is a member of owner, so every reference to it in other files has to change together or the build breaks. The event key strings like "REWARD_REPLAY" stay as they are. There is no logic change to test, so a clean compile and an FPS label that looks the same are enough.